The tank monitor's chart form no longer fits the product manager it reads from. The product manager now serves the entity layer's product objects, and the host's module types it used to rely on are being retired. Because the chart form names product, tank-group and combo-item types without saying which library they come from, it no longer builds cleanly against the new types, or it risks resolving them to the wrong ones. The product, product-scale, group-product and history charts should keep binding and colouring exactly as they do today, using the same types as the main tank form.

Today the chart form declares its locals and loop variables with bare type names. `bindHistoryProduct` holds the result of `getProductByName` as `ProductEntity`. `bindProduct`, `bindProductScale` and `bindProductForGroup` hold the lists from `getUsedProductList` and `getUsedProductListInGroup` as `List(Of ProductEntity)`. The history-scale loop walks `getGroupList()` as `TankGroupEntity`. Every combo handler casts `SelectedItem` to `ValueObject(Of Guid)` to get the group GID. Which real types these names mean depends entirely on the file's imports.

That dependence is now the problem. The product manager shadows its product list and `getProductByName` with `DalnoLix.Entity.ProductEntity`, and its `init` and `run` now return `Boolean` instead of the `Lorvinix.ShareModuleV200.HandleResult` type. So the code is moving off the V200 share module. A bare `ProductEntity` can bind to the host's own class instead of the entity layer's, or become ambiguous, and the same can happen with `ValueObject` between the share-module namespaces. Either way, assigning the manager's results to these locals stops type-checking or picks the wrong class. `getProductByName` is confirmed to return the entity type. I still need to check that `getUsedProductList`, `getUsedProductListInGroup` and `getGroupList` also return `DalnoLix.Entity` types. I expect they do.

I will write each use as a fully qualified name: `DalnoLix.Entity.ProductEntity`, `DalnoLix.Entity.TankGroupEntity` and `Lorvinix.ShareModule.ValueObject(Of Guid)`. I could instead change the file's Imports or add an alias, which would be a smaller edit. But a namespace-level import can silently redirect other bare names in this partial class, and the main form is being moved to explicit qualification in exactly this way. Matching that keeps the two forms consistent, and a reader can see at each declaration which library a type comes from.

Edge cases are mostly about the new types keeping the old members. The charts read `fShowColor`, `mShowColor`, `GoodsID` and `mTOV` on products, and `fGID` and `fGroupName` on groups. I need to confirm these exist with the same meaning on the entity-layer classes. That is especially true of `mTOV`, which the product manager fills during its heartbeat. The combo casts need care too. `SelectedItem` is assigned straight into a typed local, so if the group combos are filled with a different `ValueObject` class, the failure shows up only at run time as a cast error when the user changes the selection. I need to check where `xComboBoxGroup` and `xComboBoxGroup3` are populated and make sure they create `Lorvinix.ShareModule.ValueObject(Of Guid)`. One handler fetches `lvo` and never uses it. I will qualify it the same way and leave its behaviour as it is.

Beyond this form, any other screen that consumes the product manager or group list with bare names needs the same treatment. The main tank form is already being handled. The load path that populates the group combos must agree on the `ValueObject` type.

A test should load the used products and check that the product and product-scale charts get one point per product, with X equal to `GoodsID` and the colour taken from `mShowColor`. `bindHistoryProduct` should apply the colour only when the product is found by name and has a colour set. Choosing a group in each combo should drive `bindProductForGroup` or `bindHistoryGroup` with the right GID, without a cast failure.